When an air canister is destroyed or removed from the game, the cleanup pass over the tracked canisters can skip the entry that follows it. Separately, when a canister gets pressure back, its low-pressure warning LEDs stay lit. Both should behave correctly.

The loop over sp_ctrl.CTRL.AirCanisters calls RemoveAt(i) when a canister reference has gone null. The loop then moves on with i unchanged, but every later element has shifted down one slot. The element that moved into slot i is never checked. If two canisters are destroyed next to each other, the second one stays in the list. Decrementing i after the removal fixes this with the least change. Walking the list backwards would also work, but it means reworking the loop header and the other branches, which I would rather leave alone.

In the pressure handling, when Properties.AirPressure > 0, the code calls transform.Find("led1") and transform.Find("led2"). Find only matches direct children unless it is given a path. The LEDs probably sit under an "Object" child, so these lookups return null and the LEDs never switch off. Using "Object/led1" and "Object/led2" should reach them. I still need to check the prefab hierarchy to confirm that path. Any other place that turns these LEDs on or off may need the same fix. A test should destroy two adjacent canisters and check that both are removed from the list. It should also restore pressure and check that both LEDs go inactive.